Three of the small example scripts misbehave, and the services tests currently encode the wrong behaviour. The spinning object's speed depends on its current angle instead of turning steadily at 10 degrees a second. The four-way controller moves the wrong way whenever the camera is turned, because input is not taken relative to the camera. The third-person example ignores its MovementSpeed and always moves one unit a second. The tests should check the intended behaviour, with a camera that is actually turned, so that these bugs cannot come back unnoticed.

The spin check sets Spin's z rotation to 6 degrees, runs one frame and expects about 57.3 degrees. At the frame time the test uses, 6 times 10 times the frame time is 1, and Quaternion.EulerAngles reads that as one radian. So the test records the bug: RotateObject scales the current angle and passes it to a radian-based call. The wanted behaviour is that the angle advances by 10 degrees a second. I start from identity, run one second and expect exactly 10. This only holds if the per-frame steps add up, so it checks accumulation as well as units.

The controller test has a camera with default rotation. At that rotation InverseTransformDirection and TransformDirection give the same result, which is why FourWayController's inverse mapping passed as "right, not left". To catch it, I turn the camera 90 degrees about y. Its right then points to world back, so Horizontal 1 for a second should put Four near Vector3.back within 0.05. The old inverse mapping would send it forward. For the third-person controller, the current test comment says MovementSpeed is never read and expects one unit in x. Once the normalised vector is scaled by MovementSpeed, I expect about 10 units along negative z, probably from a default MovementSpeed of 10. I use a 0.5 tolerance, since frame timing over a second at that speed adds some drift. Gravity should still leave y below -9, and the facing should be Vector3.back. Facing back probably depends on the third-person script also moving relative to the camera, which I still need to confirm.

The orbit, platformer and camera-switch checks in that test stay as they are. The turned camera is tagged MainCamera, so it is the one both controllers read. I need to check that CameraSwitch's listed cameras are separate from "Cam", so turning it does not change the expected Top/Side/Back order.